The helpers this file calls on Module1 have opaque names such as bpf, avx, bpe and bpk. These names say nothing about what the helper does. A reader cannot tell from the call site whether the code fetches a device's context, gets its bound-object list, or checks a runtime type. The calls should read by their purpose, so the rebinding and device-lookup logic can be reviewed and maintained without tracing each helper.

Right now the detach path gets the device through GetNreDevice. It then calls Module1.bpf to fetch the context wrapper already attached to that device, and Module1.avx on the wrapper at byte offset 8 to get the List<BoundObject>. If that list contains this object, it removes every occurrence. The attach path gets or creates the context through Module1.bej, reads the list the same way, and creates one when it is null. The device getter returns null unless Module1.bpe(m_pNreSourceObj, Module1.bpk()) is nonzero, which is an MFC-style kind-of check against the device class. The behaviour is fine; the names hide it. I'll rename these helpers to GetAttachedContext, GetBoundObjectsOrNull, IsKindOf and NreDeviceClass. I'm leaving bej alone for now, since its role as a get-or-create still needs a clearer name.

The renames must land on Module1's declarations and on every caller at the same time. IsKindOf is shared with the property-array checks, and the bound-object lookup is also used by the entity code. A build that still sees a single old name will fail to compile. Nothing at runtime changes: offsets 8 and 12 and the null handling stay as they are. Existing tests on rebinding and device lookup should pass unchanged. That covers duplicate-entry removal, the null device for a non-device source, and list creation on first attach.